Device helpers in the designer fall short. A device whose bus state is past "configured" is not counted as configured. There is no simple way to set a device's bus state or to read its product's commercial model name. Applying a device-level preset does not give each channel its matching channel preset.

IsConfigured currently checks whether BusState equals Configured. Any state that comes after it in the enum therefore counts as not configured. I'm switching to a greater-or-equal comparison, which assumes the enum is ordered by progress. I still need to check the enum's member order before relying on that. I'm also adding a two-argument SetBusState that forwards to the existing overload with false. Model is a null-safe read of CatalogProduct's Model, the same value the library's ShortLabel uses for a catalog product.

For ApplyPreset on a device, I set PresetId and walk GetFunctions. For each function with a ChannelId that the preset's ChannelPresets maps, I look up that id among the channel type's presets and call BusFunctionDesigner.ApplyPreset with commit off. This lets me commit once at the end through the processor, if there is one, and then ModifyDevice, instead of saving per function. A function with no channel, an unmapped channel, or a preset id its type doesn't know is skipped. Tests should cover a state past Configured, a null CatalogProduct, and a preset that covers only some channels.